The mission select buttons still carry code that draws a "new" badge in the top corner of a button when a badge number is given. The only caller never asks for a badge, so that branch never runs. It should go, leaving the button building easier to read. The stars and unlocked state must look the same as before.

Today addBasicButton takes useBadge and badgeNumber. When useBadge is true and badgeNumber is above zero, it adds a MENU_BADGE_ON image near the button's top-right corner, offset by 25 from each edge and scaled by m_globalSizeScale, and raises its sprite order to 200. I should confirm once more that the single caller always passes a false flag or a zero count. If it does, the block is dead and I can drop it. I'm keeping the parameters so the signature and the call site stay unchanged. The doc comment will say the caller never asks for a badge, so the unused arguments don't puzzle the next reader. Removing the parameters as well would be tidier, but it means touching the caller for no change in behaviour.

The star loop, setOrder(100) and the m_buttonCount increment stay as they are, so layout and grid placement don't move. This matches other cleanups in the same pass, such as the pause camera ignoring flags its one caller always passes the same way. A test only needs to check that the mission list still shows its stars and buttons. No badge image should appear.